Many controller source files, including this one, import namespaces they never use, such as the MvcLib Common and ViewElements.Filters namespaces here. The extra imports clutter the files, hide the real dependencies, and trigger unused-using warnings. The wanted outcome is to drop only the unused imports and leave behaviour unchanged.

This file opens with a block of using directives. Two of them, Fenlalio.CommonLibrary.MvcLib.Common and Fenlalio.CommonLibrary.MvcLib.ViewElements.Filters, probably supply nothing the file references. The other imports stay: Expressions, TreeModel, ViewElements, ViewElements.Elements, the MvcBase Common controllers and models, and the System.Web ones. The same kind of leftover imports shows up across the other generated and hand-written controllers, so I am doing the cleanup as one sweep. Some of those files are generated, so it is worth checking whether the generator template emits these usings. If it does, the next regeneration will bring them back.

The main risk is extension methods and attributes. A namespace can look unused and still bring an extension method or attribute type into scope, and removing it would then break the build. Simple name collisions can hide this too. I will rely on the compiler or IDE analysis rather than a text search. There is nothing runtime-specific to test. The check is that the whole solution still builds cleanly with no new errors, and that the existing tests still pass.